The machine gun's level 2 shot fires two level 1 bullets, not level 2 bullets, so upgrading gives the wrong projectile and damage. Each weapon level should fire its own level's bullet prefab, consistent with how upgrades are meant to work.

In MachineGunShoot's level 2 path, the code computes two offset positions, _PosNew[0] and _PosNew[1], and once Time.time - _ShootTime exceeds _ShootSpeed[1], it calls BulletManager._Instance.SendNetCreateObtject twice. Both calls pass _Weapon._Level1._BulletPre. A comment even records this as intended behaviour, but it is the bug. I keep the two muzzle offsets, the ChangeShootTime call and the timer reset as they are. I only switch both calls to _Weapon._Level2._BulletPre and drop the misleading comment. Archer's level 3 has the same slip, sending the level 2 prefab, so it gets the same fix.

Beyond those two, the other weapons still need a look. A sweeping test is the cheapest guard. For each weapon and each level, it calls ShootLeve1/2/3 after waiting past the slowest cooldown. It then reads the prefab name out of every "Shooting" message and asserts that every bullet is "<Weapon>/<Weapon>_Bullet<level>". It also checks that at least one bullet was sent, so a silent skip cannot pass.